Leaving the multi-throw state is fragile in two ways. If the throw is skipped before any shuriken is thrown, the wait for the last shuriken throws an exception instead of simply moving on. And if the state is exited within a second of entering, the slow-time volume and grayscale fade-in keep running after Exit has snapped them to zero, so the screen drifts back to gray and desaturated in normal play. Exiting at any moment should cleanly restore the visuals, and an empty throw should proceed without error.

Right now Enter resets SlowTimeVolume.weight to zero, then starts a DOTween.To that drives the weight to 1 over 1 second, plus a DOFloat on the grayscale material's "_Amount". Neither tween is kept anywhere. Exit sets the weight and "_Amount" back to 0 directly, and the comment there even admits the fade-in may still be running. So a quick exit gets overwritten on the next tween tick and the effect comes back. Separately, Update waits on StateMachine.ThrowingShurikens.Last().IsHit, and the comment notes that Last() throws when nothing was thrown, for example when SkipThrow is set before the first throw.

I'll keep both tweens in fields, weightTween and grayscaleTween, and kill them in Exit before snapping the values to zero. The order matters: killing first means no later tick can write over the reset. I'm not going to fade the effects out with a reverse tween, because Exit is meant to snap them off. I also want the Tween reference itself rather than, say, DOTween.Kill on the material, which could hit other tweens on that target. The null-conditional handles an Exit that runs without Enter ever having created them. Killing a tween that has already finished does no harm, so re-entry is fine. Enter reassigns the fields each time, which should probably be enough, although if Enter can run twice without Exit in between, the earlier tweens would be orphaned. That's worth a look.

For the wait, I'll guard it with ThrowingShurikens.Count > 0 so an empty list ends the wait right away. The code after it uses the count as totalIndex, and it probably needs checking that a count of zero is handled there. Tests should cover exiting halfway through the fade and confirm both values stay at 0 afterward, and setting SkipThrow before any throw and confirming the state finishes without an exception.